In the dam chapter, a chopper cannot be told to flee and cannot report its damage rig. Asking for its rig, or telling it to escape, throws a not-implemented exception. Because of this the air fight with the choppers cannot play out. When the chapter tells a chopper to escape, it should fly away from the fight along the given heading, speed up and climb a little, and stop being takeable by his line. Once it is far enough off it should count as gone from the chapter. It should also count as down once its damage says it has been downed.

Right now the chopper class holds a plan (Hover or Escape), a takeable flag, a top speed, Down and Gone properties, and a Position. The two members the dam chapter actually needs, Rig and Escape, both throw. Down and Gone have private setters, but nothing in this class sets them. So the chapter can never learn that a chopper was shot down or has left. This matters more now that the chapter's own steps, such as Fly, are being filled in.

For Rig, I'll look up the SwingHeliDamage component among the chopper's children and return its rig, or null if there is none, rather than caching a reference. The damage component might be attached after the chopper is made, and a live lookup copes with that. Escape will flatten the heading to the horizontal and normalise it. If the flattened vector is near zero (squared length under 1e-4), it will fall back to transform.forward. It will also record the start point, switch the plan to Escape, clear takeable, and log the event.

A new Update drives everything. It first copies Down over from the damage component and clears takeable when that happens. Then, only while escaping and neither down nor gone, it moves the speed toward the larger of 10 and topSpeed. A topSpeed of zero therefore still gets it moving. The chopper flies along the heading with a small upward bias and turns smoothly to face its flight direction, with a frame-rate-independent slerp. It counts as gone past a fixed distance of 900 m from where it started. I'll compare squared distances. A downed chopper stops fleeing, which matches the chapter's expectation that a shot-down chopper stays put.

Tests should check three things. Escape with a vertical-only vector falls back to forward. Takeable turns false both on escape and when downed. Gone flips once, just beyond 900 m, and movement stops after that. I should also check that the chapter code reads Gone and Down the way I expect.